A source's node in the tree shows only its name, so there is no way to see the events that make up a source. That means no view of each interval's measured level and sound exposure level. The LAeq,TR is computed from these per-event levels, so users need the source's description and an events table. Each row should give an interval's level taken from the measurement's main time history.

Today the wrapper around `Sorgente` exposes only `Name`, which it forwards to the underlying object and follows with `OnPropertyChanged`. Nothing carries the source's `Description`, and nothing turns its `Intervalli` into levels. I am adding a `Description` property that forwards the same way. The events themselves come from the new `IntervalloSorgente`, built from an interval and the measurement's `MainTimeHistory`. It computes the energy mean of the first-column samples that fall strictly after Start and up to End, and the SEL from that.

I keep the computed list as a plain settable property, filled by `SetLivelliIntervalli(misura)` and sorted by `Start`. I do this because the levels depend on which measurement is chosen, so they are not a fixed part of the source. The list is left stale until the method is called again. It also raises no change notification, so whatever displays it probably needs a look. An interval with no samples gives `NumCampioni` 0 and a Leq of 0. The test should pin down the bounds of that window, the energy mean, and the SEL.